In the batch send/receive query, the IndicaDiff filter still applies when the flag is false, missing, or not a valid boolean. It then keeps only batches that have an item with IndicaDiff false and drops batches with no items. An unset flag should mean no filtering, so all batches show. When the flag is true, only batches with a differing item should show.

Today the code reads the "IndicaDiffFiltro" expression value from entitySearch and parses it with bool.TryParse. Whatever comes out, it always narrows searchDefinition to batches whose StkSaldoLoteItemExternoList has any item with IndicaDiff equal to the parsed value. Because TryParse yields false for a missing entry or bad text, an unset flag behaves like an explicit false filter. Batches with only true items are hidden, and batches with no items never appear. That is the wrong behavior: false here means "don't filter," not "show batches with non-differing items."

The fix is to apply the Where only when indicaDiff is true and to leave searchDefinition untouched otherwise. I'm not introducing a tri-state or nullable parse. A false value and an unparseable value should both mean "skip," so the existing TryParse result is enough. I'll also update the comments to match.

Tests should cover these cases:
- A true flag returns only batches with at least one true item, and excludes empty batches.
- A false flag returns every batch, including empty ones and ones with only true items.
- A missing or non-boolean value behaves the same as false.